The "fetch a job by id, or return 404" lookup is written three times: in the jobs admin read, in the tasks admin service, and in the jobs host service. We want a single shared way to fetch a job. Then the not-found behaviour, and the exclusion of deleted jobs its documentation describes, stay consistent everywhere.

Right now JobsAdminAppService.SelectAsync queries _dbContext.Jobs with FirstOrDefaultAsync and throws KeyNotFoundException when nothing comes back, which maps to a 404. TasksAdminAppService has a private FindJobAsync and JobsHostAppService has a private FindAsync, and both do the same thing. Three copies of one rule can drift apart. That matters here, because the lookup is meant to return the job only if it isn't deleted. I'm relying on a query filter for that, which still needs a look.

I'm putting the lookup on ScheduledTaskDbContext as GetJobAsync, not on a shared base service. Every caller already holds the context, and the rule is about the data. Then I'll delete both private helpers and update their callers: task creation and update, and job update and delete. The Microsoft.EntityFrameworkCore and System.Collections.Generic usings become unused in this file. Tests should check that an unknown id, and probably a soft-deleted one, gives 404, and that an existing job maps to JobsDto.